Calling the method that rejects pending changes on a UserType entity that has never had its changes accepted throws a NullReferenceException. That makes reject unusable on fresh entities. It should instead close any open edit and leave the entity's current data as it is.

Right now the method calls CancelEdit through IEditableObject, sets entityData to null, and then clones _originalData back into entityData. _originalData starts out null and only AcceptChanges sets it. So on an entity that was never accepted, the Clone call dereferences null and throws. Worse, entityData has already been cleared by then, so the entity is left with no data even if the caller catches the exception.

I'll guard the null-out and the restore together behind a check that _originalData is not null. With no baseline, nothing changes and the current data stays. CancelEdit should still run first and unconditionally, so an open binding transaction gets closed either way. Throwing a clearer exception would also be possible, but it would leave reject just as unusable on a new entity.

A test should call reject on a never-accepted entity and check two things: no exception is thrown, and the field values are unchanged. A second test should accept, modify, reject, and confirm the accepted values come back.